The card frame's zoom-in and zoom-out updates pass their "leave this axis alone" value to AppUI.SetLocalPosition in a different form from the other UI screens. They should use the same form, so the file builds and only y is pinned while x and z stay put.

Each frame, UpdateZoomIn pins the frame's local y to 23 and UpdateZoomOut pins it to 0. Both pass NaN for x and z so those axes keep their current values. The horizontal movement and rotation below then read _rt.localPosition.x. The NaN comes from Mathf.NaN. As far as I know, UnityEngine.Mathf has no NaN member, so this probably either fails to compile or depends on some local helper. Other callers, such as BackFrameEx, use float.NaN for the same purpose. Switching to float.NaN makes the sentinel plain and matches the rest of the code.

I am not adding a named "unchanged" constant or a separate setter that takes only y. That would be a wider change than this needs. I still need to check that AppUI tests for the sentinel with float.IsNaN and not with ==, because NaN never equals itself. I should also search for any other remaining uses of Mathf.NaN. A test should confirm that after each update y is 23 or 0, and that x and z are exactly what they were before.